After taking the exam photo, the preview and the stored photo bytes depend on the image control loading the picture. If the preview never loads, or loads twice, the bytes may be missing or the load may fail. The photo should be captured reliably whenever it is taken.

Right now `imgPhoto.Source` gets a stream factory that does everything lazily. When the image asks for its stream, the factory opens `file.GetStream()`, opens a second stream to fill `ArrayFoto1` through `ReadImage`, and disposes `file`. So `ArrayFoto1` stays null until the control actually invokes the factory, yet `BtnIniciarExamen` is made visible straight away. If the factory runs a second time, it touches an already disposed file. `ReadImage` also never disposes its `BinaryReader`.

I'll read the bytes eagerly into `ArrayFoto1` and dispose `file` before setting the source. The factory will then return a fresh `MemoryStream` over those bytes, so each call is independent and nothing depends on the file's lifetime. In `ReadImage` I'll wrap the reader in `using`, which also closes the input stream. That is fine because each caller passes a fresh `GetStream()`. A test should take the photo, pull the `StreamImageSource` from `imgPhoto`, and check that its stream yields the photo's bytes.